The player's primary guns ignore the damage, range and fire-rate values held by the player's weapon controller, including upgrades. They fire with the fixed per-grade values instead. Upgrades should actually change how the first and second primary weapons behave.

Right now OneBarPGun's setup switches on the grade, m_Primary, and sets timeBetweenBullets from fields like FireRateF. Damage and range are left at their configured defaults. So whatever PlayerWepCon tracks as the player's current p1 and p2 values, including upgrades it adds, never reaches the gun. After the grade switch, I'll look up PlayerWepCon in the parents and overwrite hitDamage, range and timeBetweenBullets from it. The grade still picks which set applies: grades before PTA (the PO grades) use p1Damage, p1Range and p1FireRate, and the PT grades use the p2 values.

I'm keeping the grade switch rather than removing it, so the grade-based defaults stay in place ahead of the override. Classifying by the enum comparison relies on the PO values coming before PTA in GunGrades.Primary, which needs a look. The lookup assumes a PlayerWepCon exists up the hierarchy. Guns on AI cars without one would throw, so that is worth checking too. A test should pin down that a POC gun takes the p1 values and a PTC gun takes the p2 values.